Looking up a patient's retail take records for a given pay date currently matches on the patient's name, even though callers of GetRetailFeesTake pass a patient ID. The lookup returns nothing, or returns another patient's records when names coincide. It should match the exact patient by ID so that only that patient's X/Z items for the date come back.

GetRetailFeesTake takes a string named pid, but SQL_EDIT_TAKE filters with PatientName=@PatientName and binds pid to that parameter. An ID compared against a name column probably never matches, so the query comes back empty. If a name is passed in instead, two patients who share a name have their RetailFees rows mixed together. The name column is also unqualified in a join of RetailFees and ItemFees, which makes it unclear which table it belongs to. The query should filter on ItemFees.PatientID, because the join already links RetailFees.FeesID to ItemFees.ID, and it should bind @PatientID to pid.

I am keeping the method signature, the pay-date formatting, the X/Z item prefixes and the State ordering as they are, so callers need no change. I still need to check that every caller really passes a patient ID and not a name, and whether anything depends on the old behaviour. SQL_EDIT_TAKE_ID already filters by FeesID and needs no change. A test should seed two patients with the same name and different IDs, each with X/Z RetailFees rows on the same PayDate. It should then check that the lookup returns only the requested patient's rows, ordered by State descending, and that rows for other dates or other item prefixes are left out.